In the map screen's button-building loop, the counter is called `num`. That name says nothing about what it holds. The same value sets each level button's vertical stacking position and is also the level index handed to the button. Please rename it so readers can tell it is a level index. Behaviour must not change: button positions and the level info each button receives stay exactly as they are.

Right now the loop starts a counter at zero and walks LevelNetworkController.Levels. For each entry it instantiates a LevelStartButtonPrefab view and parents it under ParentObject. It sets the local position to Delta times the counter on y, passes the counter as the first argument to SetLevelInfo along with the item's design file, name, thumbnail, paywall and price, and then increments the counter. The comments already say the counter is both the stacking index and the level index, but the bare name `num` forces the reader to go to those comments to learn that. I'll call it `levelNum`. It is the more important meaning, since it is the value handed to SetLevelInfo, and the position math still reads naturally as Delta times the level number. A separate position counter would add a second variable that always equals the first, so I'm not doing that.

Every use is inside this method: the declaration, the position line, the SetLevelInfo call and the increment. The two comments that name the counter, including the example with Delta -100 and the third level at y -200, should use the new name too, so I'll reflow them. Nothing outside the loop depends on the local name. A test would only need to confirm that button order, positions and level indices are unchanged.